When the hero has the key and walks into an already opened door again, the door replays its opening sound and reruns the open routine on every entry. The key should open the door once; later entries into an open door should do nothing.

Right now OnTriggerEnter2D opens the door whenever the hero enters with heroCotroller.hasKey true and SinglentonThings.Instance.angryEneies false. Nothing records that the door is already open, so every entry clears showText, plays doorIsOpening and sets the "close" animation bool to false again, along with whatever else follows in that branch. The companion controller for the battery door has the same shape, and both should get the same treatment. The simplest fix is a doorClosed flag on the controller: require it in the keyed branch and clear it as the branch runs. Gating on the animator's state instead would tie game logic to animation timing.

The keyless branch still spawns a new marker on each entry; that is a separate matter and I leave it. The comment that exactly one branch runs is no longer true, since a keyed hero entering an open door runs none, so it becomes "at most one". doorClosed probably has to start out true, declared or initialised with the other fields; that needs a look. A test should enter twice with the key and check that the sound and any level-related side effects happen only once.